Nothing checks that being sacked by the board works from start to finish. When the board's confidence drops and it fires the manager, acknowledging the news should leave the player unemployed with no club. This should be pinned down in the office tests so the flow doesn't quietly break.

The office tests cover things like the club health check, but none exercise the sacking path. That path is probably reached from MoraleManager when board confidence falls too low, and it raises a BoardSacksYou ticker-tape message. Driving MoraleManager to that threshold inside a test would be slow and fragile. So I start a game through the save path with NewGame(throughSave: true), which probably matches a real session's state more closely. Then I call PanelManager.Instance.ShowTickerTapeMessage directly with the BoardSacksYou type, the "OK" button and -1, the same way the board would.

Next, HostGame.Run dismisses the Newspaper and accepts the TickerTapePopUp, as a player would. I still need to confirm that this order matches how the UI stacks the newspaper and the popup. The test should pin down two outcomes. The status the host returns should mention Unemployment. GameController.Instance.GetMyClub() should return null, so the player really has no club, not just a screen change. No production code needs to change for this.